The Dahua driver's login handling uses authentication-scheme and status-code names that no longer match the shared names that other unit drivers now use. A successful login should record the vendor's own login as the scheme, and failed logins should report the standard shared status codes. This keeps errors and scheme handling consistent across drivers.

Right now a successful Dahua login calls UpgradeAuthSchemeIfNeeded with AuthenticationScheme.UsernamePassword. A failed login maps AccountAlreadyLoggedIn, AccountLocked, AccountBlacklisted and the other listed cases to StatusCode.AuthenticationFailed, LoginTimeout to StatusCode.Timeout, and anything else to StatusCode.GenericError. The other drivers are moving to a shared vocabulary: Unauthorized, RequestTimeout, UnknownError, Digest, Anonymous and ThirdParty. Dahua's login goes through its own protocol, not HTTP basic or digest, much like Funkwerk's QuickPacs, so ThirdParty fits better than a username/password scheme. I'm renaming in place, not adding aliases, so the Dahua switch uses the same Unauthorized and RequestTimeout names as the base class's WebException mapping.

The branch logic itself stays as it is. Only the identifiers change. The renamed enum members probably need to be defined in the common enums, and that still needs a check. Any other Dahua code, or tests that compare against the old names, will have to follow. A test should pin down the mapping: a locked account gives Unauthorized, LoginTimeout gives RequestTimeout, an unlisted result gives UnknownError, and a successful login upgrades the scheme to ThirdParty.